When a photo is dropped onto a frame in this album view, the image-change command and its undo data probably get the wrong screen ID. The swap, and undoing it, should be tied to this view's screen, so undo restores the right frame and screen-specific handling stays correct.

In the drop handler I build a CommandInvoker and create the image change with ChangeUsingImageCommand4Net.Create, passing the current page, the drop frame, the data and base.ScreenID. I then call SetProperty4Undo with the currently selected frame and base.ScreenID. Writing base. makes the compiler skip any override or hiding of ScreenID in this class and use the parent's version. If this view supplies its own ScreenID, as it probably does, both the command and its undo record carry the parent's value rather than this screen's.

I'll switch both calls to this.ScreenID. That way the command and the undo record use the same, most-derived value, and the base class is left alone, so other views that share it are unaffected. Other uses of base.ScreenID in this file still need a look for the same mistake. A test should drop an image onto a frame, check that the stored command's screen ID matches the view's ScreenID, then undo and confirm the previous image comes back on the right frame.